The UI job test classes (libraries, web, editors, files, dependencies/search/export) borrow their database setup from another test class, LibrarySqlTests. That ties unrelated test classes together: changing or removing that class can break all of them, and anyone reading a job test has to look inside a sibling test to see how CodeLib is prepared. Opening CodeLib and creating a fresh library should be shared test support that any test class can call. Each test should still get a usable CodeLib connection and find its newly created library as the current one.

Today every Jobs* test class calls LibrarySqlTests.OpenCodeLib() in its constructor or setup helper, and LibrarySqlTests.CreateLibrary(name) there or in its tests. The shared TestSupport module already has its own CreateLibrary, which drives NewTableForm by typing the name and pressing Enter. So there are two ways to make a library, and the job tests use the one that lives in a test class. The fix is to make TestSupport the single home for this setup, move OpenCodeLib there, and call both helpers unqualified from the job tests.

The two library helpers are not interchangeable as they stand. Several tests read LibraryConfig.ConnectionPrefix right after creating a library. JobsWebTests and JobsFilesTests store it as prefix, JobsDependenciesSearchExportTests stores it as library, and QuickSearchFindsTitlesAndNotesInEveryOpenLibrary stores it as other. So the LibrarySqlTests version probably leaves the new library as the current one. I'll make TestSupport's CreateLibrary set ConnectionPrefix to the name after the dialog closes, matching what opening the library would do. CloseAllClosesLibrariesOpenedAtTheStart resets ConnectionPrefix to "" afterwards, so it overrides this and is unaffected.

OpenCodeLib needs CodeLib and its CodeTable to exist the same way the program's startup (LoadCodeTables) creates them. Starting and closing the whole program in every constructor would be slow. I'll guard that with a module-level flag so it happens once per process. After it runs I'll clear MainForm.NodeRegistry so nodes from that startup don't leak into the tests. On every call it still assigns LibraryConfig.Connection from Connect("CodeLib"), so each test gets its own connection. The flag is not synchronised. That is only fine if the tests that touch LibraryConfig don't run in parallel, and I still need to check how the collections are set up. VB resolves the unqualified names to the module only if no class in the path defines its own OpenCodeLib or CreateLibrary, and that is worth confirming.

Every caller in JobsLibrariesTests, JobsWebTests, JobsEditorsTests, JobsFilesTests and JobsDependenciesSearchExportTests moves to the unqualified calls. LibrarySqlTests itself still needs a look: it can either drop its copies and use TestSupport, or keep them only for its own tests. Either way, no other test class should depend on it. The existing job tests are the main check. Opening a library and seeing its items, switching via the Window menu, and the picker's recent list all depend on the created library being current and CodeLib being reachable. A test could also pin that ConnectionPrefix equals the name after CreateLibrary, and that calling OpenCodeLib twice doesn't start the program again.